Floating HUD text sometimes vanishes before its animation finishes. When the horizontal scale curve or the offset curve runs longer than the alpha and vertical scale curves, the label is cut off early. Each entry should last until its longest animation curve ends.

Before walking the entries in mList, the code works out maxTimeEnd as the end of the animation. Right now that is the largest of scaleEndValue, offsetEndValue and alphaTimeEnd. scaleEndValue is, despite its name, the time of the last scaleY key. scaleTimeEnd, the last scaleX key time, is computed and then never used. The offset curve's end time, offsetTimeEnd, is probably also left out. So a longer scaleX or offset curve does not extend the lifetime. Entries probably get dropped once maxTimeEnd passes, which cuts those curves off partway.

My fix is to take the maximum over all of the end times: scaleEndValue, scaleTimeEnd, offsetTimeEnd, offsetEndValue and alphaTimeEnd. I keep the existing terms so an entry never ends earlier than it does today. offsetEndValue may be a key value rather than a time, so its definition still needs a look. No other file needs to change for this.

A test should use a scaleX or offset curve whose last key comes after every other curve's last key. It should check that the entry stays alive until that time.